Two gaps in parameter handling need fixing. First, a BOOL setting that is neither documentation nor WEBAPI is never created, so the factory returns null and the value cannot be registered, read or set. Second, string entries in a documentation time list arrive as UTF-8 bytes but are not decoded that way, so non-ASCII text such as "Grüße" comes out garbled. Single documentation values already decode it correctly.

Today the factory's BOOL branch builds a ParameterWebAPIValue<bool> for WEBAPI settings and presumably a documentation type for documentation ones. Any other BOOL falls through and stays null, and a comment says so explicitly. Integer, double and string variables each have a ParameterVariable subclass that implements GetValueFromStream and PushValueOntoStream. I'll add a bool sibling in the same style, using DataSerialization's bool stream helpers, and make the factory's final else create it. This seems better than wrapping bool some other way because it matches the existing per-type pattern exactly. I'm assuming GetBoolFromStream and PushBoolOntoStream exist with those signatures, and I should check that.

For the time list, the code reads each entry's string with GetStringFromStream, which goes through DataSerialization.DefaultEncoding. The bytes on the wire are UTF-8, though. When T is String, I'll re-encode the value back to bytes with DefaultEncoding and decode those bytes as UTF-8, the same way ParameterDocValue handles a single value. Only the String case changes. Numeric parsing stays as it is.

The tests should do three things. First, make(VARIABLE, BOOL) should return a usable bool variable whose paramValue round-trips true, replacing the old Assert.Null. Second, a TimeListGString entry carrying "Grüße", fed in as UTF-8 bytes through DefaultEncoding, should produce that exact value. Third, the existing unsupported-type throw for long should still hold.